In the glTF writer, two local names describe things they do not hold. The variable that keeps the index of the edge line material is named as if it were a plain material. The flag that decides whether a material needs an extensions object is named for glass, yet it also fires for a non-default IOR or strong emission. These names mislead anyone reading or changing material output, so they should match what the values mean.

`plainMaterial` is set to `scene.Materials.Count`. The comment above it says the edge material is appended after all scene materials, so that count is its index. The only use I know of is as the `material` of the line primitives written in `Lines` mode for edges. Calling it "plain" hides that it is the edge material and invites someone to reuse it for ordinary surfaces. So I rename it `edgeMaterial`, matching the comment. The material writer has a related problem. `glass` is true when `p.Transmission > 0`, when `Math.Abs(p.Ior - 1.5) > 1e-6`, or when there is an emissive color with `EmissiveStrength > 1`. The emissive case has nothing to do with glass. What the flag really decides is whether the extensions object gets opened, so `extended` describes it better.

This is a rename only, with no change in behaviour. The conditions, the index value and the written JSON all stay identical. I still need to check every reference in the method: the declaration and the primitive write for the material index, and the declaration and the `if` for the flag. A leftover reference would not compile. I would not add a new test for this. The existing output tests should give identical glTF.